In the canvas attributes code for the Cyneza components, several local variables have vague or numbered names: solverComp2, wirePcSolver, sf2, accentB, staticOwner, obj2 and vc. One comment also still refers to _comp.IsBusy, which no longer matches the code. These names make the render and edit paths harder to read and review. I want the locals renamed so each name says what it holds, and the stale comment fixed. Behaviour must not change at all: same rendering, same edits, same connection detection.

Several pattern-matching and using locals in this file have names that say little about what they hold. In the edit-commit switch, case 11 stores _editText into _valMaxTime. If Owner is a CynezaSolverComponent and the text parses as an int, it writes IterMaxTime through a variable called solverComp2. The "2" only exists to avoid clashing with an earlier pattern variable in the same method. The wire-channel render calls RenderParamLinks through wirePcSolver. The timing strip draws text with sf2 and accentB. The connection check in the workflow setup section uses staticOwner for the top-level doc object of each source. Its reverse scan uses obj2 and vc. None of these names is wrong, but each makes the reader stop and work out what it is.

I'll rename them by role. maxTimeSolver goes with the IterMaxTime assignment. linkSolver goes with the slider-link rendering. timeFormat and timeBrush hold the right-aligned StringFormat and the translucent grey brush for the timing text. topLevelOwner matches GetTopLevel?.DocObject. other and component go in the doc.Objects scan. The busy-animation comment mentions _comp.IsBusy, so I'll change it to Comp.IsBusy to match how the component is reached now. That last point is my inference, and I should check the property name before I write it.

I'm not extracting a shared helper for the repeated five-way type check (Account, Run, Solver, SelectWorkflow, Input), even though it appears twice. That would change structure, and I want this to be a rename only, so the review stays trivial.

The main risks are name collisions. C# pattern variables declared in an if condition stay in scope for the rest of the enclosing block. So maxTimeSolver and linkSolver must not clash with any other name in the same method or switch section. The switch section is the dangerous one: every case in a switch shares one scope, so an earlier case may already declare a solver variable. I'll scan the whole method. The same applies to component inside the foreach body, because a local or parameter called component in an enclosing scope would be a compile error. other is probably unused there, but I'll check. timeFormat and timeBrush live inside their using statements, so the only question is whether the surrounding method already uses those names.

Nothing outside these spots should need touching. These are all locals, so no callers, serialization or public surface are involved. I still need to rename every use inside each scope: both the declaration and the call to RenderParamLinks, the DrawString arguments, the inner loop over Params.Input, and any later references to topLevelOwner or component past the visible loop bodies. Missing one would fail to compile, which at least makes the mistake obvious.

For testing, a build proves the renames are consistent. Behaviour should be identical, so the checks are existing behaviour. Editing the max-time field on a solver should update IterMaxTime only for valid integers. Slider links should render only when BoundSliderGuids is non-empty. The timing text should draw in the same spot. A panel should count as connected when a Cyneza component either feeds it or reads from it. If there are no automated tests around canvas attributes, a quick manual pass on a document with a solver and a connected panel is enough.